Loading the saved unlocked upgrade levels builds a throwaway UnlockedUpdateLevels object and then immediately overwrites it with the deserialized one. The wasted allocation and the misleading assignment should go, with no change to what gets loaded.

In GameController, the load path sets up a BinaryFormatter with the UnlockedUpdateLevelsBinder and then opens the unlockedUpdates.data file under Application.persistentDataPath. It then declares unlockedUpdateLevels and initialises it with new UnlockedUpdateLevels(). On the very next statement it assigns the result of binaryFormatter.Deserialize(file) as UnlockedUpdateLevels to the same variable. The first object is never read. It only costs an allocation and suggests a default value that does not exist. If the cast yields null, the variable is null either way, so the eager construction was never a fallback.

I'll fold the two statements into one initialised declaration. Turning the placeholder into a real fallback would change behaviour, so I'm not doing that here. Whether the code after this handles a null result probably still needs a look. Nothing else has to change. In the same cleanup, SplashLoader's unused actInlLogoScale local goes too. A test should confirm that the loaded levels still map to cars by index (mini, dodge, porsche, mercedes) exactly as before.